The mod's identifier "obmevik.expandedpostgame" is typed out as a literal in many places: localization keys for the Lumberjack Hut, geysers, gatherer huts, Deep Mine and orders, plus effect and order registration. The same is true of some model names such as "Woodcutters Camp". A typo or rename in any one copy would quietly break lookups or text. The mod should have a single source for these names so they cannot drift apart.

Right now the LumberjackHut setup builds its displayName and its reflected description field with LocalizationManager.ToLocaText("obmevik.expandedpostgame", "LumberjackHut", ...). The geyser, gatherer hut, DeepMine and order registrations repeat the same literal. Elsewhere the code compares camp.ModelName against "obmevik.expandedpostgame_LumberjackHutGrove" and passes "Woodcutters Camp" by hand. Every copy is its own chance to drift. Whatever the mod registers under the prefix can then stop matching what the comparisons expect. The grove layout and the Woodcutters' Camp bonus lookups would then fail silently.

I'll make GameIntegration.Id the one place the mod id lives and pass it to ToLocaText here. The keys and English defaults stay as they are. Other files switch to GameIntegration.Id, LumberjackHut.Name and LumberjackHut.Original, and GameIntegration.OutpostName covers the outpost. GameIntegration.Id has to keep the exact value "obmevik.expandedpostgame", or saved keys and existing translations will break. The Owns check still uses the literal prefix, so I should probably check it as well. A test should pin that the resolved loca keys and model names come out identical to what they were.